The compose-window watcher has no way to be created for an Outlook inspector or torn down again. Its Activate and Close subscriptions are never wired up or released, so the add-in cannot track compose windows or clean up on close and shutdown.

InspectorWatcher already has an internal Closed event and handlers like Inspector_Activate and Inspector_Close. It also has helpers such as StopAttachRetry and DisposeComposeWatcher. What it lacks is a constructor that takes the Outlook.Inspector and hooks those handlers, and a Dispose that reverses this. The add-in's startup and shutdown now keep the Inspectors collection alive and call Dispose on every watcher. So both pieces belong here, and they should mirror ExplorerWatcher. I keep the inspector twice, once as _inspector for the reference compare and once as _events for subscribing, the same way ExplorerWatcher does.

Dispose has to be idempotent, because Close and shutdown can both reach it. I set _disposed before doing anything else, so a timer tick that arrives during teardown returns at once. Then I stop the attach retry and drop the compose watcher. Unsubscribing can throw on a COM object that is already released, so I wrap it in a try and swallow the error. After that I null the references. A test should check that a second Dispose does nothing and that Matches returns false after disposal.